The multiplayer tests cover joining and leaving rooms, but nothing checks the path where the local player hosts. If host room creation through the plug-in, a second player joining, or the host's room-info update reaching other players breaks, nothing catches it. A test is wanted that runs this host flow from start to finish, so regressions in hosting show up.

The existing tests in MultiplayerTests drive a Guest against the plug-in at Address. Some cover the local player leaving a room, including the "host left" case, but none start from HostCreateRoom. I plan a test where the lobby creates "room-h" with the settings 11, 22, 1, 2, waits until roomJoins reaches 1, and asserts IsHostConnect. An OtherPlayer then connects with custom auth ("other-key"), joins "room-h", and sends command 300. I expect its 1040 reply to carry 22 at index 3, which shows the host's settings travelled through the plug-in. It then sends command 200 with 11L, and the lobby's joined list should become { 0, 1 }.

The last step checks the return direction. The host calls UpdateRoomInfo("hello", 3, true), and the other client should see RoomComment become "hello" in LobbyData and get a 1070 event with "hello" at index 2. I wait on LobbyData rather than only on the event, because the lobby's own view is what users see. All waits use the bounded RunUntil and other.Run helpers so a failure ends as a false assert and not a hang. I finish with other.Client.Drop() so the second connection does not leak into later tests. No production code changes here.